The registry helper methods in the ChangePassword code open a handle to HKEY_LOCAL_MACHINE, and usually a subkey as well, on every call, but they do not reliably release those handles. The base key is never closed. A subkey is closed only when a write succeeds, and the read helpers probably never close theirs. In a long-running or frequently calling process this leaks registry handles over time. Every read, write and delete helper should release all the keys it opens, whether it succeeds or fails, and each should return the same results it returns today.

Every helper in this class follows the same shape. It calls RegistryKey.OpenBaseKey on LocalMachine, choosing the 64- or 32-bit view from Environment.Is64BitOperatingSystem, and assigns the result to HKLM. It then calls HKLM.CreateSubKey inside a try, acts on the subkey, and swallows any exception in an empty or fallback catch. The binary, DWord and string writers and the value deleter call rkey.Close() only after the operation succeeds. The string reader, GetbytesValue and the GetValue overload with out parameters appear to return straight out of the try, so their subkey is probably never closed. No method ever closes HKLM.

That gives two leaks. First, if SetValue or DeleteValue throws, for example because DeleteValue is asked to remove a value that does not exist, control skips the Close call and the subkey handle stays open. Second, the base key leaks on every call, whatever the outcome. Each handle is freed only when the finalizer eventually runs, which is not timely, so repeated calls pile up open handles.

The fix is to move cleanup into a finally block. I'll hoist rkey out of the try and initialise it to null. The finally then closes rkey when it is non-null and always closes HKLM. I considered nested using statements, which would also work. However, the methods already have a try/catch that carries the return-value logic, and the readers return from inside the try and from the catch. Adding a finally to the existing try keeps the control flow and return values untouched and changes the least. The null check matters because CreateSubKey can throw before rkey is assigned, and closing a null reference in the finally would raise an exception the catch no longer covers.

Several edge cases need checking. In the readers, the value is read from rkey before the return expression is evaluated. The finally runs after that but before control leaves the method, so closing the key afterwards does not affect the returned string or byte array. In GetValue, the catch sets Edition, Method1 and Method2 to 0, and the finally does not touch them, so the out-parameter contract stays the same. The write helpers still set result to true only when the operation completes, and still return false when it fails. Closing HKLM only releases this method's own handle, because OpenBaseKey gives each call a separate key object.

The same helper pattern is duplicated in other modules: ClientConfig, ClientShow and CardLogonClientSerive. Each has near-identical binary, DWord, string and delete wrappers with the same leak, so they need the same treatment, with their own local names such as rk, myreg_c, key and baseKey. There are probably other copies in the project that still need a look, so the whole codebase gets consistent cleanup.

For testing, I want to call each write, read and delete helper many times in a loop and confirm that the process handle count stays flat. I also want to run the write helpers without permission to write under LocalMachine. They should still return false, throw nothing, and leak nothing. The readers should still return the stored value, "" or null when the value is missing or the read fails, and GetValue should still yield zeros on failure.